In ordered branch-line tasks, reporting the same sub-task a second time still moves the operation guide forward, so the guide runs ahead of the work actually done. Also, stepping back to the previous task can be triggered when there is no earlier task index to return to. A repeated completion should not advance the guide, and stepping back should do nothing at the first task.

In Task, when a branch-line task without a TaskModelId gets a sub-task ID, the ID goes into m_BranchLineFinishID only if it belongs to m_BranchLineID and is not there yet. The comment says repeat completions count once. The ordered-advance block further down does not follow that rule. If IsOrder is non-zero and m_curOperateNum + 1 is less than m_OrderBrachLineId.Count, it checks only whether m_OrderBrachLineId contains the ID, then bumps m_curOperateNum and calls GoNext. So a duplicate report skips a guide step. I will compute the "newly finished" condition once into a local, use it for the finish-list add, and require it in the ordered check too. That keeps the dedup rule in one place rather than checking the finish list a second time after it has already been updated, which would always read as "already finished."

In TaskManager.LastTask, the guard is only m_CurTaskID > 1. That can still call OperateManger.LastTask and ReleaseOperate while m_TaskIndex is 0, which probably steps outside the task list. I will also require m_TaskIndex > 0. Tests should cover two cases. First, reporting the same ordered ID twice advances m_curOperateNum exactly once. Second, LastTask at index 0 is a no-op.